The plan overview for property risk plans still reads asset types straight from the database and builds each row from separate per-type amount and gap lookups. So it can disagree with the plan's own asset list, where the important-property rule decides which assets count and how large each gap is. The overview should list the plan's own assets by name, with the target as the asset's value and existing coverage as the value minus its gap. That way the overview matches what the plan reports.

Right now the overview loop adds each plan's summary row with a hand-written `dt.Rows.Add` that repeats the column order. For a `PropertyRiskPlan`, it then queries `asset_type` for children of '1010' and, per type, calls `GetPropertyAmount` and `GetTotalGapAmount`. That is a second source of truth. The plan's asset table already sets `IsCounted` and `GapAmount` per asset, and it applies the `Option` rule (by value, or by share of total assets) for important property. A type-level query ignores that rule and shows one row per type instead of per asset. I'll walk `AssetList` instead, which is probably the property that returns that computed table. Each row goes through `AddOverviewItem` with `AssetName`, existing = `Value − GapAmount`, and target = `Value`. I'll also route the summary row through `AddOverviewItem` so the column order lives in one place. The medical branch stays as it is.

There are edge cases. `GapAmount` is max(0, value − amount) for counted assets and 0 for uncounted ones. So an uncounted asset shows as fully covered, and an over-insured asset caps at its value. I'll read `Value` and `GapAmount` through `ToDouble` so nulls become 0. A test should cover three assets. A counted one with value 100 and amount 60 should give existing 60 and target 100. An uncounted one should give existing equal to its value. An over-insured one should give existing equal to its value. The summary row's columns should also stay unchanged.